The SDK manager code that talks to the device driver is hard to read because it uses bare numbers where the driver has meanings for them. A TLO id of 0 stands for "no such variable", and attribute index 7 stands for the variable's value. A reader has to trust the comments to know what these literals mean. A doc comment also misspells XSLT as "XSTL", and the message box handlers use temporaries that add nothing. I want this code to read clearly against the driver's own vocabulary, with no change in runtime behaviour.

Right now the locale step in the start-up path gets a TLO id for c_strLocaleVarName and skips the step when the id equals 0. Then it asks GetTLOAttributeId for index 7 and skips the write when the offset is 0. The user level setter does the same index-7 lookup for c_strUserLevelVarName, with no guard. The object-id lookup starts atlo at 0, may leave it at 0 if GetTLOId throws, and returns null when atlo is still 0. So there are two magic numbers in several places, 0 for "no TLO" and 7 for "the value attribute". The comments explain them, but the code says nothing by itself.

The Types namespace the driver exposes already gives these values names. Types.eTLOIdx_constPart.noTLOIdx stands for the missing-TLO id, and Types.eTLOAttributeIdx.attr_Variable_value stands for the value attribute. I'd rather use those than add local constants in this class. The driver owns the meaning, so its names stay correct if that meaning is ever spelled differently, and a local copy would just be another literal in disguise. This matches what I'm doing elsewhere in the same sweep: the framework code that calls TriggerObserve with a bare 0 moves to Types.eOnOfflineIdx.Offline.

Behaviour must not shift. That depends on noTLOIdx really being 0 and attr_Variable_value really being 7. I need to check those definitions before relying on them. I also need to check the types. atlo is a short, so noTLOIdx has to assign to and compare with a short without a cast. GetTLOAttributeId has to accept the enum type for its second argument, or else the call needs a cast. If the enum's underlying type differs from what the signature wants, the compiler will tell me, and I'll adjust the call rather than fall back to the literal. The offset check against 0 stays as it is. That zero is the driver's "no attribute" result, and nothing I've found names it, so I won't invent a name for it.

The same edge cases hold as before. When GetTLOId throws, the exception is traced and atlo keeps its initial value, which is now written as noTLOIdx, so the method still returns null. The user level setter still has no guard and no try/catch. I'm leaving that as it is, because this is a readability pass, and the comment above it already states its assumptions.

There are two small cleanups in the same file. The summary for the printable-item filename says "XSTL" and should say XSLT. Both ISDKUserInteraction message box methods store mapMessageBoxButton's result in buttonClicked and then return it, so I'll return the call directly. In the other files there is a renamed uP.m_Owner field and a SetMethodStatus call that replaces Initialize2, and they change alongside this. I should build the whole solution so any missed call site shows up.

Tests should lock in that nothing changes. A locale variable that is missing still skips the locale write, and a present one still writes the thread culture's LCID. Looking up an unknown variable name returns null, and so does a name whose lookup throws. A known name yields an SDKDDObjectID with the same TLO id as before. The message box paths still map each button the same way.